Several shared enum members have been renamed to shorter names: `HostProduct.SolidworksIntegration` is now `HostProduct.Solidworks`, and `BoardObjectType.BoardRegion` is now `BoardObjectType.Region`. Other renames land at the same time, such as the `GeometricShapeType` members, `HoleType` members, `LogType` entries, `Status.Message` and `HostingApplicationType.AD`. This file still uses the old names, so it no longer builds against the updated types. It should compile again and behave exactly as before: skip rigid-flex topology export for the Solidworks hosts, and tag stackup-requirement warnings as region issues.

The file uses the old names in two places. At the top, the rigid-flex topology method returns an empty result without a warning when the host product is `HostProduct.SolidworksIntegration` or `HostProduct.SolidworksIntegrationExtension`. Further down, the stackup requirement checks add a warning `LogEntry` of type `StackupRequirementsUnfulfilled` with `ObjectType = BoardObjectType.BoardRegion`, in four places, and each one also calls `errorHandlingService.LogWarning`. The enum members behind those names have been renamed, so these references are the problem.

The fix is to point each reference at the new member name: `HostProduct.Solidworks` in the host check and `BoardObjectType.Region` in all four log entries. The extension member `SolidworksIntegrationExtension` keeps its name, so that operand stays as it is. I could bring back the old names as aliases in the enums, but that would leave two names for one value and undo the point of the rename. I also need to confirm that `Solidworks` really is the member that replaces `SolidworksIntegration` and not some other host. If it were a different host, the empty-topology early return would quietly change which hosts it covers.

The same renames probably reach files I have not updated yet, so a project-wide search for the old member names is needed. If any of these enums are persisted or serialized by name, stored values could break, and I should check that. A test should cover both Solidworks hosts getting an empty topology with no warning logged, and the stackup-failure paths logging `StackupRequirementsUnfulfilled` warnings tagged `BoardObjectType.Region`.